Lineage processes can now be stored without a parent object, because the parent ID of a process row may be empty. The helper that logs a lineage synchronization still treats each parent ID as a plain integer. It should accept processes with no parent, log the result of a synchronization without error, and still list each parent object once across the added, updated and deleted processes. Otherwise a synchronization whose processes have no parent would break the logging, or would have to invent a parent ID.

In DataLineageLogHelper, the logging method projects each of ProcessesToAdd, ProcessesToUpdate and ProcessesToDelete to a pair of x.ParentId and x.ParentObjectType. It concatenates the three sequences, applies Distinct, and collects the result into lineageObjects, typed as a list of (int, ObjectType?). The comment there says, for example, that (5, Procedure), (5, Procedure) and (7, View) give two entries. Since ParentId on DataProcessRow is probably now int?, the declared element types no longer fit, and the ID has to become nullable here as well.

I would rather widen the tuple element to int? than coalesce a missing ParentId to 0 or filter those rows out. A made-up 0 could look like a real object in the log. Dropping the rows would hide processes that did change. With int?, the Distinct dedup behaves the same for real IDs, and all parentless processes of the same object type collapse into one (null, type) entry. A (null, null) entry is also possible and harmless to the dedup. I keep the ObjID name on the three intermediate sequences and widen only the type.

What still needs a look is the code further down that consumes lineageObjects. Anything that uses the ID to look up an object, build a link, or write a log row with a parent reference now has to handle null, by skipping it or logging it without a parent. A test should cover a synchronization result that mixes processes with and without parents across the three lists. It should check that logging completes, that a repeated parent still appears once, and that parentless processes do not produce a bogus object ID.